When a gold pack purchase does not go through, for example because the store declines it, the flow should end as failed and grant nothing, so the shop's info popup closes. Today the flow's end result is unreliable: a successful flow is also reported as a failure.

The shop view looks up the shop service through Workspace.Get<ShopService>() both to read StoreProducts when building the gold pack items and to call PurchaseAsync when a buy button is clicked. The purchase now depends on one store listener. The store calls back a single IStoreListener, and that listener holds the pending purchase that ProcessPurchase or OnPurchaseFailed completes. So the view must reach the same object the store was initialised with. A workspace lookup could probably hand out a different instance, whose store stays null and whose purchases would then fail every time. I therefore point both call sites at the service's shared static instance instead of registering it somewhere else.

Edge cases: StoreProducts is null until OnInitialized runs, and the existing products?.FirstOrDefault handling already leaves each pack without a product in that case. A purchase started while another is pending, or with no matching product, returns null and sends the failure signal. Beyond the view, the flow-ended event's constructor and Success must actually carry the success flag and the item. The popup subscribes through MessageBus.Default, and whether signals sent through Peltabex.Signal reach those subscribers still needs a look. A test should check that a declined pack returns null and sends a signal with IsSuccess false.